The transport-packet builder has misspelled and misleading parameter names. The public CreateTransportPackets takes a flag spelled "calcPesLenght", and its XML doc repeats the typo, so IntelliSense and named-argument calls show the error. The private helper that builds the PES header calls that same flag "pesLen", which reads like a byte count when it is really an on/off switch that decides whether PES_packet_length is filled in or left 0. Please fix the spelling and make the helper's parameter name say what it means, so readers stop mistaking a flag for a length. Behaviour must not change.

CreateTransportPackets has a boolean parameter spelled calcPesLenght. When hasPes is set, it turns that boolean into 1 or 0 and passes it to CreatePESPaketHeader. The helper receives the value as an int called pesLen and tests pesLen == 0. If it is 0, PES_packet_length is left at 0, the unbounded case used for video. Otherwise the length is computed as 3 + 5 * (ptsBit + dtsBit) + payloadLen. So one concept travels under two names, one misspelled and the other suggesting a byte count, and the helper's comment talks about "a pesLen of 0" in the same misleading way. The real length sits right next to it in payloadLen, which makes pesLen especially easy to misread.

I want one name at both levels: calcPesLength, in the public signature, its param doc and the local use, and also as the helper's parameter and in its explanatory comment. I considered a name like pesLengthFlag for the helper, but using the caller's name lets a reader trace the value from API to header without translating. I also thought about making the helper take a bool. It already takes ptsBit and dtsBit as ints, though, and keeping the int preserves that convention and leaves the == 0 test as it is. The helper's own misspelling, "Paket", also stays. It is private and nothing asked for it, and renaming it would reach past this one parameter.

Renaming a public method's parameter is source-breaking only for callers that use named arguments, such as calcPesLenght: true. Positional calls are unaffected. Callers elsewhere in the project still need a look for named-argument use. The same cleanup is going on nearby, with AdaptionFieldLenght becoming AdaptionFieldLength and vague field names becoming descriptive ones. Anything that binds to those other names, including reflection or serialization, would need checking too, but for this file the rename is local to the method and the private helper.

Nothing about the generated bytes should move. The useful test builds packets with calcPesLength false and again with true, for the cases with no PTS, with a PTS, and with both PTS and DTS. It should check that PES_packet_length is 0 in the first run and equals 3 + 5 × (number of timestamps) + payload length in the second. The emitted packets should match byte for byte what the code produced before the rename.